When the account code field (Txt_AREDTLM_ACC_CODE) loses focus, its VIEW refresh looks up the wrong UGET code, UGET0089A, instead of UGET0104A, which the field and its XREF refresh use. The description next to the code can then come from the wrong lookup. The VIEW refresh should use the field's own lookup so the shown account data matches the entered code.

objAREDTLM_ACC_CODE.OnBlurEvents is assigned twice in a row. The first assignment refreshes XREF with UGET0104A. The second one overwrites it and refreshes VIEW with UGET0089A. Since only the last value stands, the blur handler that runs is the VIEW refresh against UGET0089A. That code disagrees with UGET_CODE on the same field, which is UGET0104A, and with the browse set up just above it on ACCDTBM.ACC_CODE. It is probably a copy from another panel that was never adjusted.

The smallest fix is to change the code in the second assignment to UGET0104A. I keep the VIEW mode, because that is what currently runs. The earlier XREF assignment stays dead, as before. Merging the two into a single combined handler would change behaviour beyond this bug, so I leave it for now. A test should check that blurring the account code field calls RefreshData with UGET0104A and VIEW, and that the refreshed name fields show the entered account's data.